The long arithmetic helpers in Soldevio.Core (LongDiv, LongDivFloor, LongMul) carry redundant double casts on operands that C# already promotes implicitly. Please tidy them up for readability without changing any result, since callers depend on the exact rounding and flooring behaviour.

LongDiv and LongDivFloor cast both the numerator and the denominator to double before dividing, and LongMul casts lg to double before multiplying by flt. In each case one operand is already double: a after its explicit cast, or flt. C#'s binary numeric promotion then converts the other long operand to double anyway. So the second cast does nothing and only adds noise. I keep the cast on a, because without it a / b would be integer division. That matters most in LongDivFloor, whose doc comment promises -7 / 2 gives -4 rather than -3.

The results must stay bit-for-bit identical. The implicit long-to-double conversion is the same conversion the explicit cast performs, so large longs lose precision in the same way as before. Division by zero still yields infinity or NaN in double before the float cast, as before. Tests should pin LongDivFloor(-7, 2) == -4, LongDiv on ordinary values, and LongMul truncating toward zero.